When a player buys one of the two welcome offers (wel_off_1 or wel_off_3) from its popup, the game has no way to look up which offer from the shop's offers list was actually bought. Without that, it cannot grant that offer's items.

The welcome offer popup finishes a purchase by consuming the bought product and granting the shop items of the matching offer. It needs the manager to hand back that offer from ShopOffersList. The manager has no such lookup today, though it already holds the list. The only reliable key is the purchase the store reports. I read it through ShopManager.Instance.GetPurchaseArgs() and take purchasedProduct.definition.id. I then match it against ShopManager.GetProductIdPrefix() plus each offer's TransactionIdSuffix, restricted to offers whose ProductSuffix is wel_off_1 or wel_off_3. Matching by suffix alone, or by the popup's own type, would be weaker, because both welcome popups can be open at once. The bought product is what decides.

If there are no purchase args, or the last product bought was not a welcome offer, the lookup returns null. The popup checks that purchase args exist, but it still dereferences ShopItems, so that caller needs a look. FirstOrDefault needs System.Linq, which the file probably already imports. A test should buy each welcome product and check that its items are granted.